On phones whose locale writes decimals with a comma, such as French, loading the game's data files fails or misreads values. Shape points, paths, scene durations, file sizes and pay amounts are stored with a decimal point. Parsing must read them the same way on every device locale.

The ShapePoint parser trims the parentheses, splits the value on commas and reads x, y, z and fDelay with a bare float.Parse. That uses the current culture. Under something like fr-FR, the point in a value such as "1.5" is not the decimal separator, so the parse either throws or gives the wrong number. The data is written in a fixed, point-based format, so the parse should use CultureInfo.InvariantCulture rather than whatever culture the device has. I could instead set the thread culture globally at startup, but that would also change display formatting and is easy to bypass. Naming the culture at each parse is explicit and local.

The iType and iPathID fields go through int.Parse. I leave them alone, since integers carry no decimal separator. The same fix is needed in PathPointItem, Shape, AssetsLoadCtr's manifest sizes and ReadXML's pay items. Those parsers probably break under the same locale. A test should set CurrentCulture to fr-FR and check that loading every bundle still succeeds.